The multisection section picker decides whether to react to the select button, Space or the change-section button by checking the input mode against a mode name that does not fit how the input mode state is tracked. Other screens check against differently named modes too. Controller users should be able to open the picker, move the arrow and confirm a section whenever the game controller input mode is on, the same as on the other screens.

There are three guarded presses in the picker code. One is SelectOrPaint or Space confirming the section under the arrow. One is ChangeSection while the picker is open. The last is ChangeSection opening the picker. Each returns early unless ZalvozoDelegatesAndEvents.Inst.inputModeState equals InputModes.NORMAL_INPUTMODE. The related screens compare the same field against unrelated enums: InputModeState.GAMEPLAY, InputModeStates.UsingKeyboard, and ZalvozoMobileInputModes.ChoosingAHint_LetPlayerDrawAgain. The field can only have one type, so these checks probably never matched it. The state really records which input device is active, and INPUTDEVICESTATES.UseGameController is the value that means controller input is on. I will compare against that value everywhere. I won't add a new "normal" mode. These guards exist so that button presses act only when the controller drives input, and the mouse path handles clicks on its own.

There are edge cases. Space is behind the same guard, so in mouse mode it does nothing. The first key press only switches input over to the controller, so that first press does not also pick a section. A completed section is still ignored, and the picker stays open. The other screens get the same one-line fix to the same value. A test should enter controller mode, use ChangeSection to open the picker, move the arrow and confirm with Space. It should check that theChosenSection matches the section under the arrow. It should also check that the same presses do nothing outside controller mode.